Several handlers and loops still carry placeholder or misleading names. In the Player equip handler the parameters are just `arg1` and `arg2`, and elsewhere loop arrays and description strings are named as if they held a single slot or triggers. That makes the equip logic hard to read and review. Rename them to say what they hold, keeping behaviour exactly as it is today.

`EquipItem` in `Player` takes a `BasicItem` and a `Player`, but they are named `arg1` and `arg2`. Those names read like generated event-handler stubs. The method returns early on a null item and acts only when the second argument is this player. It then puts the item into "MainCore", "DefenseCore", or the first of "Spell_1"/"Spell_2" whose current item is not a spell, and finally calls `UpdateEquipment`. Nothing in that flow needs to change. The only problem is that you have to read the `arg2 == this` check to work out that `arg2` is the player who picked the item up. I'll rename them to `item` and `collector` and update every use in the body.

The same cleanup applies to `InventoryTemplate_OnInventoryFull` in the multi-page inventory, whose arguments become `item` and `position`. It also applies to the two difficulty modifiers: there the `ItemSlot` array becomes `slots`, and the joined classifier string becomes `classifierDescription`, since it lists classifiers, not triggers.

Parameter names don't affect delegate subscription, so the event hookups should still compile. I'll still check for any named-argument call sites. One edge case to be careful about is the recursive call in the inventory handler, which has to pass the renamed arguments.

Tests only need to confirm that behaviour is unchanged. Equipping a spell should fill `Spell_1` before `Spell_2`, items picked up by another player should be ignored, and the description text should stay the same.